The editor's job tests pass while checking too little. Export passes even if the second export doesn't create its own solution folder. The undo/redo test never checks that the menu items and toolbar buttons stay in step, or that undo and redo work. Nothing checks that the highlighting style editor's colour dialogs open next to their buttons after the form moves. The plugin compile test only checks that project info was requested, not that the new name reaches the window title. The tests should cover these behaviours so regressions fail.

Today the export test runs two rounds, choosing a target folder through the file dialog and clicking first `fileExportMenuItem` and then `tsExportVS2010Express`. After each round it only checks that the dialogs were answered. The folders `Exp` and `Exp1` are checked after the window closes. That is too late to say which round went wrong. I am changing the loop to iterate over the folder names. After each click the test asserts that `Exp.sln` exists in that round's folder. The failure message lists the entries in the target directory, so a missing or misnamed folder shows up at once. The later loop over both folders stays as it is.

The undo/redo test currently asserts only that `editUndoMenuItem` is enabled and `tsEditRedo` is disabled after setting the text. A menu item and its toolbar twin could drift apart and nobody would notice. I am adding a small `states` function that reads the enabled flags of all four items (undo menu, undo toolbar, redo menu, redo toolbar) as one string. That gives one readable assertion per step. After typing I expect "1,1,0,0". Undo through the menu should empty the editor and flip to "0,0,1,1". Redo through the toolbar should flip it back. Using the menu for one and the toolbar for the other covers both entry points. This assumes that setting `ed.Text` is a single undo step. The cut step that follows expects "hello" after removing the range 5–11, so redo probably has to restore "hello world" for the rest of the test to hold.

For the style editor, the colour buttons expose `ColorDlgPos`. The dialog should open at the button's position plus the form's location. A stale position recorded before the form moved is exactly the bug I want to catch. Inside the `When` handler I move the form to (140, 90). Then I read `ColorDlgPos` from `backColorButton` and compute the expected point from the button's `Left`/`Top` plus the form's `Left`/`Top`. I use the back-colour button because the test later drives the fore-colour button, and I don't want to disturb that flow. Both values go into locals, and the assertion runs after the form has closed, next to the other style checks. A failure inside the handler might otherwise be lost or muddle the dialog sequence.

For the plugin compile, the test currently asserts that "GetInfoProject" appears in the callback calls and that the title is still "Svc One". That only proves the call happened, not that its result was used. Before clicking `mCompile` I rename the project in `vm.CRManager` to "Renamed", so the fresh info differs from the cached name. The title should then read "Renamed" followed by the product title. That replaces the call-list check with an observable effect. The "ReplaceProject" check, the empty error list and the DLL check stay.

Edge cases: the export folder naming depends on `Exp` already existing when the second export runs, which the per-round check now pins down. In the rename case, the manager entry is looked up by `UserPluginProject.ProjectPath`. The test depends on that lookup finding the right project, which I still need to confirm in the fixture setup.

Only this test file changes. If any new assertion fails, it points at a product gap that has to be fixed separately, not weakened here.